Several names in the C++ helper conversion code no longer say what the code does, which makes the scanf-style input handling, the gets-style rewrite, the malloc/calloc rewrite and the format-string translation hard to follow and easy to misread. For example, a flag that tracks whether '*' suppresses assignment is named as if it were about operator new, and a counter that holds the current format argument index reads like a nested-argument hack. I want these identifiers renamed so each name matches its purpose. Generated output must stay exactly the same.

The names here have drifted from what the code does. In the scanf-style translation, the boolean set when a '*' follows the format specifier is called appropriateForOperatorNews. It has nothing to do with operator new. It records that the value is read and thrown away, and later it picks the bare-call branch. I am renaming it assignmentSuppressed, which matches the comment already beside it. In the same branch, tempVariableName1 is the only temporary there is, so the trailing 1 suggests a second one that doesn't exist. It becomes tempVariableName.

The list holding "malloc" and "calloc" is named _sizetypeFreeStandingFunctions. Its summary already says that only these two get the malloc(sizeof(T)) to new T() rewrite. _sizeofAllocationFunctions says that directly. Its only use I can see is the loop in ProcessMemoryFunctions, but I will search the project to confirm nothing else refers to it.

In the gets-like rewrite, searchStartIndex holds the position of the callee token returned by IndexOfToken. It is then used as the start of the ReplaceAt span for the Java, C# and Python forms. Calling it calleeNameLoc pairs it with the existing calleeNameOpenParenLoc and makes the replaced length, closingParenLoc + 1 - calleeNameLoc, read as "from the name through the closing paren".

The Python/C++20-style format translation has the worst names. replaceNestedArgument1WithZero is set only when the first field has no explicit index, and then every field is numbered automatically, so it becomes useAutomaticIndexing. autoUniqueNestedArgument is the argument index in both modes. It is incremented in automatic mode, and in explicit mode it is parsed from the text before the colon or from the whole contents. It then becomes the C# index or, plus one, the Java %n$ index, so argumentIndex fits. formatString is really the full "{...}" field text whose length ReplaceAt swaps out, so fieldText avoids confusion with the surrounding format specifier. PrefixWithZeroFunctionOrVariable answers whether a type letter is an integer type that supports zero padding through precision, per its summary. IsZeroPaddableIntegerType says that, and I am changing its single call site with it.

I considered whether any of these should also become structural changes. One option is splitting the scanf branch into helpers or merging the three near-identical Insert calls that differ only in arguments. I am holding off. The goal is clarity with no change in behaviour, and mixing refactors with renames makes review harder. Every rename is a private field, a local or a private method, so nothing outside this class should be affected. Still, I will search the project for the old names, since a private static field or method could be referenced from reflection-based tests or comments. I also need to keep the renamed locals from colliding with an existing identifier of the same name in the same method scope. argumentIndex and fieldText are the likeliest clashes in a method that long.

Since no logic changes, the key tests are output-equivalence ones. A scanf with "%*d" should still produce the bare ConsoleInput call with no assignment. A scanf into a char should still produce charAt(0) in Java and [0] in C#. gets(buf) should still produce the ReadLine, nextLine or input() form. malloc(sizeof(T)) should still become new T(). For formats, "{} {}" should map to {0} {1} in C# and %1$ %2$ in Java. "{1} {0}" should keep the explicit order. A zero-filled integer width should still become precision in C# and the 0 flag in Java. A mixed automatic/explicit field should still be rejected.